The DPD shipping connector settings form hardcodes English captions in code: the field labels for the DPD account, the Sender group and its address labels, the Shipment group and its labels, the Pickup and Flex checkboxes, the tab title, and the validation warning about COD surcharge, weight and volume. These literals are assigned while the form is built, so they override any translated text and the form always appears in English. The form should stop forcing English captions so it can be localized like the rest of the application. The Iloxx and Hermes connector forms need the same treatment.

Right now the form's setup method creates its controls and, before laying them out with AddRows, assigns a literal English Text to nearly every label and group box. That covers ultraLabel5, 6, 9 and 4 for the account fields; ultraGroupBox1 and its address labels; ultraGroupBox9 with the service, customs, COD, weight, volume, same-day and pickup/flex labels; and the chkPickup and chkFlex checkboxes. The single UltraTab is built with the key "DPD" and is also given Text "DPD". The validation routine checks that txtIncreaseCod parses as a decimal and that txtWeight and txtVolume parse as integers. When any of them fails, it shows a warning box whose body is a fixed English sentence.

The problem is that these strings live in code and run every time the form is built. Whatever sets captions per language can't win against an assignment made during construction, or at least the two fight over the same property. The result is a form that stays English no matter what language the user picks. The Iloxx and Hermes forms follow the same pattern, with literal group titles, label texts and tab Text, so I'm fixing all three together rather than leaving two connectors behind.

I considered keeping the literals as fallbacks, or wrapping each one in a lookup at the assignment site. I'm not doing either here. The cleanest step is to stop the code from setting captions at all and let the localization layer own them. That keeps the setup method about structure only: control creation, DropDownStyle, PasswordChar, masks, data bindings, bounds and the AddRows layout, all of which stay untouched. The ultraLabel4 click handler, the txtPassword mask and the tab's key "DPD" also stay, so anything that finds the tab by key keeps working.

The warning message is the awkward part. Removing the English sentence leaves MessageBox.Show with string.Empty as its body, next to this.Text as the caption and a Warning icon. As it stands that shows a blank warning when validation fails, which tells the user nothing. It still needs a look: the body should come from a localized string, otherwise users lose the hint about which fields must be numbers. I shouldn't treat the blank box as finished behaviour.

There are some edge cases. One label in the Sender group is laid out with null in the label slot before txtEmail, so that row never had a caption, and none is added. With the tab's Text no longer set, I need to check what UltraTab shows when only a key is given, and whether the localization layer fills it in. If neither does, the tab header could end up empty. The same question applies to every label that now depends on an outside source: any caption missing from the resources would render blank rather than in English.

A test should build each of the three forms and confirm the labels, group boxes, checkboxes and tab headers carry the expected localized text for at least two languages, with none left empty. For DPD it should also enter a non-numeric COD surcharge, weight or volume and check that validation returns false and shows a warning with a non-empty, localized message. Layout checks, such as the group box bounds and the AddRows row order, should come out the same as before, since none of that logic changes.